In the schema-comparison and table-rebuild code, several loops parse column definitions out of a CREATE TABLE body. Each one strips quotes, brackets and line breaks from a definition and takes its first word as the column name. The temporaries that hold these values are called str1, str2 and name1. Those names say nothing about what they contain, which makes the comparison and the smooth add/remove/modify logic harder to follow and review. I want the locals renamed to names that describe their contents, with no change in behaviour.

Several loops in this file follow the same pattern. They take one column definition from a comma-split CREATE TABLE body, which is sql, sql1 or an element of sColumnStr or tColumnStr. They remove double quotes, square brackets, single quotes, newlines and carriage returns, then trim the result. Splitting on a space and taking element zero gives the column name. That name feeds a DataTable.Select on ColumnName, the comma-joined sTr/fSTr strings passed to CompareString, or an equality check against sTable.Columns[i].ColumnName. The cleaned string is held in str1 or str2, and the extracted name sits in name1 or, in two loops, colStr.

Nothing is broken. The trouble is that readers cannot tell what str2 or name1 hold without tracing the Replace chain each time. This matters most in the loop over sColumnStr that builds fSTr. That loop mixes checks on the raw sql (the Contains with quoted names) with a check on the cleaned name, and when both versions sit side by side under vague names, it is easy to misread which one a branch uses.

I will name the cleaned definition plainDefinition and the extracted name columnName everywhere the generic names appear. In the two loops that already use colStr, I will rename only str2 and leave colStr alone. It is already readable, and renaming it would spread the edit into the Select filters and later uses for no gain. I considered pulling the Replace chain into a small helper method. The code clearly invites it, since the same chain appears in every one of these loops. But that is a structural change to methods I am not otherwise touching. A pure rename keeps each loop's body equivalent and easy to check by eye.

The scoping needs care. Each plainDefinition and columnName is declared inside its own foreach body. The two consecutive loops in the comparison method each declare their own pair, and the two rebuild loops over sqlStrArr and tsqlStrArr each declare their own plainDefinition. C# allows the same local name in sibling blocks, so there is no clash. I still need to confirm that no enclosing scope in these methods already declares a plainDefinition or columnName, because that would be a compile error. I also have to update the later references, the sTr and fSTr concatenations and the else-if that compares name1 with sTable.Columns[i].ColumnName, so they read columnName. Missing it would fail to compile, which is at least a loud failure. The raw sql variable must keep its current uses. The Contains checks that look for the quoted column name depend on the un-stripped text and must not switch to plainDefinition.

There are no behavioural edge cases, because every expression stays the same apart from identifiers. That includes the odd ones: splitting on a single space and keeping multiple spaces, and a definition that is a table constraint rather than a column. Those quirks stay exactly as they are.

For verification, the project should build cleanly. Any existing tests around the table comparison and rebuild paths should pass unchanged. A useful pinning test would feed two CREATE TABLE bodies that differ only in quoting or bracket style and assert that CompareString still finds them equal. A second case would feed bodies with different column sets and check that the rebuild still selects the same columns as before.